When the server sends no WeChat withdraw options, opening the red envelope screen throws an out-of-range error. The screen's setup stops there, so the game info fetch never runs. The screen should still open and show the player's red envelope amount.

At the moment, RedManager's setup reads TPGlobalData.wxWithdrawDatas[0].amount without checking the list length. It does this to fill openWithdrawMinText and accountWithdrawMinText. If the list is empty, indexing it throws. The throw happens before the FetchGameInfo("GameRedEnvelope", ...) call, so the rest of the setup never runs and the award amount is never shown. That list is probably built from the server's withdraw options filtered to WeChat, so it can legitimately be empty. I'll guard the read with a Count > 0 check and skip both labels when there is no entry. That leaves them at whatever they already held. I'm not inventing a placeholder minimum, because no real minimum exists in that case.

A test should remove the "Wechat" withdraw options on the server, run RedManager.Init, and check two things: no ArgumentOutOfRangeException appears, and awardText still shows an amount like "0.xx元". Changing server options affects every player, so this test belongs in the existing non-parallel server-switch collection. That class is then better named for server-wide settings generally rather than only the ad switch. Its summary should change to match. The test must also restore the options afterwards.